Several names in the map level-select and shop scripts don't say what they hold, which makes the paging and purchase logic harder to follow than it should be. In the level-select panel, the per-page level count, the temporary instantiated page object and the method that moves back one page have vague or misleading names. Notice and BuyGuns have the same problem. I'd like these renamed so each one states its meaning, keeping behaviour exactly as it is. Any caller that uses a renamed public method must keep working.

MapPanelButtons works out which page of level buttons to show as (blockIDMap - 1) / blocksOneTime, with the field set to 15. The doc comment already says "Levels per page", but the name blocksOneTime reads like a batch count rather than a page size. The same division happens in two places, once in the click path and once in the refresh path. I'll rename the field to blocksPerPage in both so they can't drift apart. In ShowBlocksToSelect the instantiated page prefab goes into a local called t. Renaming it to blocks tells the reader what gets parented, positioned, scaled and named "blocksToSelect". ShowLastBlockList actually goes back one page, returning early when blocksListID is 0. "Last" could mean the final page, so I'll call it ShowPrevBlockList, to pair with the Prev/Next buttons.

That method is public, and ButtonDownUp calls it on its Prev branch before decrementing its own blocksListID, so that call site has to change in the same pass. I should also check for any inspector-wired UI events that name the method as a string. A rename there would break silently rather than at compile time, so it still needs a look. The private field and the local do not serialize under a new name, so scenes aren't affected. blocksPerPage is private and initialized in code, so no serialized value is lost either.

In the same cleanup, Notice's timer t becomes theTime. BuyGuns' gun becomes gunBit, because it is the bit value (1, 2, 4, 8) added to the "gunType" mask. Those are private renames only. No arithmetic or condition changes anywhere, so nothing should behave differently. The check worth making is that page selection still lands on the same page: level 15 should open the first page and level 16 the second. Prev should still stop at page 0, and buying a gun should still add its bit once.